Under Mono, the window for setting article units misbehaves. After a unit is typed into the blank last row and saved, the grid can show rows that are not in the table, or fail when it reloads. Entering rows can also make the form treat an already saved unit as new, or treat a new one as existing. The wanted outcome is that adding and editing units in this window works the same on Mono as on Windows, with the grid showing exactly the stored units for the current Tip.

Today FillDGVUnit reruns the ArtUnit query into DT_Unit and rebinds dgvUnit while the grid still offers its blank new row. Mono's DataGridView reacts badly when the table under that new row is emptied and refilled: it starts rows of its own and then shows rows that are not in the table. I will turn AllowUserToAddRows off for the reload and turn it back on afterwards. That way the new row goes away during the refill and is offered again once the data is in place. I will not try to clear or rebuild rows by hand.

CellEnter takes the flag that CellEndEdit uses to choose between INSERT and UPDATE from CurrentRow.IsNewRow. On Mono the bound row is added as soon as the new row is entered, and a saved row can end up last, where IsNewRow holds, so that flag is not reliable. The real sign of an unsaved row is that it has no key. I will test Convert.ToString of the ID_Unit cell against "". Convert.ToString turns both DBNull and Nothing into "", so both cases count as new.

CellEndEdit calls FillDGVUnit directly, which rebuilds the rows while the grid is in the middle of moving to the next cell, and Mono fails there. I will post the reload with BeginInvoke so it runs after the grid has left the cell. The same three problems probably exist in the limits, articles and parameters windows, so the same handling belongs there. A test should type a unit into the new row, leave the cell, and check that the grid and the base each hold exactly one new unit with a key. It should then edit that unit and check that it is updated, not inserted again.